The window test for "Save Translations" sets up its own test language by hand: it inserts a row into the languages table, reloads the list in both open windows and selects it. This repeats setup that the translation tests already do. Make it reuse that shared setup so new languages are created one way across the tests and the test stays easier to maintain.

Right now the test builds a language name from "F" plus part of a GUID and inserts it into languages itself. Then, for both windows A and B, it calls MMain.CaricaLingua and selects that language in ComboBoxEdit1, and only after that edits the "Orders" row with different translations. TraduzioniTests already has a Lingua helper that makes a uniquely named language, inserts it, lists it in a given window and chooses it there. It is Private, though, so I make it Friend and call it with window A.

Lingua probably only refreshes and selects in the window it is given. So B still needs MMain.CaricaLingua and a selection of L by IndexOf before the loop, and the loop shrinks to just the grid edits. I pass no translation pairs. The row lookup on "termine" = "Orders" still has to find a row once the language is chosen, which is worth checking. The test should still confirm that saving writes the translation from the window in front, meaning "Ordini A" or "Ordini B" for whichever window is active.